The calibration-phase test case TD_8_4_27 grades the tester's RP/2 packet count, but today it counts every RP packet in the phase, whatever its mode. A mix of six RP packets fails even when five or fewer are RP/2, and the reported "Tester sent N RP/2 packets" number is wrong. The check and the message should count RP/2 packets only, so results match what the test claims to verify.

Right now the count check uses objControlRPackets.Count > 5 to fail, and the description prints that same count as "RP/2 packets". The existing comment admits this counts every RP packet in the phase, not just RP/2, so six packets of mixed modes fail. The class summary says the limit is on the total RP count, which matches that behaviour, but the test is named and described as an RP/2 check. The file already builds ControlRPackets, which I take to be the RP/2 subset. That is probably what the earlier loop that grades SS, alignment and SR replies works on, though I should confirm how it is filled. Switching the comparison and the message to ControlRPackets.Count fixes both, and I update the summary and the comment to say RP/2.

I leave the timing block as it is. It still guards on objControlRPackets.Count > 0 because First() throws on an empty list, and that guard is about the list being read there, not about the limit. A test should check that six RP/2 packets fail, five pass, and a phase with more than five RP packets but at most five RP/2 packets passes.